When a batched list insert through BulkInsertListItems fails inside its single ExecuteQuery, the whole batch is sent again, up to the configured retry count. If SharePoint itself rejects the batch after some items are already written, those items get written again, and the list ends up with duplicate entries. A server-side error should end the operation without resending the batch, so that items already written appear only once. Transient failures should still be retried.

BulkInsertListItems puts every add or update on one context and sends them in a single ExecuteQuery. In its catch block it logs the exception. Then, whenever retryCount is below ConfigurationResolver.RetryCount, it calls itself again with the same items, with no delay for non-web failures. The summary comment even admits that items written before the failure are written again. A server error raised partway through the batch (for example an update of an item ID that does not exist) therefore makes every earlier add run again on each retry. I will add a test that enables retries, which otherwise stay at zero by default. Sending the batch again after a server error cannot be made to work without tracking which items landed, so I exclude ServerException from the retry condition. Web failures are still retried as before. The comments change to say this.

In the test, CreateCsom takes an optional retries value that sets SharePointOnPremiseRetryCountExport. The test creates a list and sends a batch of two items: one new item with a Title, and one update of ID 999. The update should fail at the server after the add has gone through. The test then asserts that the call throws and that ReadListItems returns exactly one item. With the old code and two retries, the add would probably repeat.